The settings form no longer matches the shared evtera library. The library's enums have new member names: portability modes, location-name permissions, hardware switch types and refresh options. The form needs to use those names and keep its current behaviour. The location name check in settings also does nothing today. Users can leave an invalid location name, and when the check does fire, its message does not say which characters are reserved. The administrator check that gates the admin-only controls also needs to ask whether the user is in the Windows Administrators role.

The form reads `_mayAmendAnySetting` once from `Environment.IsPrivilegedProcess`, and every admin-only control and write depends on it. What the form means by this flag is "is an administrator". So I want to ask that question directly: build a `WindowsPrincipal` from `WindowsIdentity.GetCurrent()` and test `IsInRole(WindowsBuiltInRole.Administrator)`. That also probably avoids depending on a newer runtime API. Like the old value, it is read once, when the field is initialised.

Most of the work is following the library's renamed enum members into this form. Under `PortabilityModes`, `None` becomes `Fixed` and `Local` becomes `Movable`. Under `LocationNamePermissions`, `Read` becomes `SelectFromList` and `Write` becomes `ModifyList`. `HardwareSwitchTypes.serial` becomes `RS232`. For the refresh button, `RefreshOptions.refreshExcludeGui` gives way to `RefreshOptions.SiteSettings`. The new `ChooseLocationControl` and `ChooseLocationForm` already use `Fixed`, `SelectFromList` and `ModifyList`. Its `Permissions` setter enables the history list on `SelectFromList` and editing on `ModifyList`, which is the same meaning Read and Write had. So these are renames and the logic stays as it is. The DontAskAgain box is still ticked only for the fixed mode, and persisting still maps ticked to `Fixed` and unticked to `Movable`. Administrators still get both bits, and the user-permission combo keeps indexes 0, 1 and 2. Clearing history for non-administrators stays gated on the modify bit.

The validation problem is simpler than it looks. `ChooseLocationControl1_Validated` and `ChooseLocationControl1_Validating` exist, but neither has a `Handles` clause. Nothing else visibly wires them, so the error provider never runs. Adding `Handles ChooseLocationControl1.Validated` and `Handles ChooseLocationControl1.Validating` is the least invasive fix, and it matches how the other handlers in this form are wired. One thing I need to check before relying on this: the control has to be declared `WithEvents` in the designer part, or the clause will not compile. Once the handlers fire, `IsValid` (backed by `LocationName.Valid`) cancels validation and selects the name text. For the message I will format `ChooseLocationForm_ShortDescriptionRequired` with the reserved characters joined by spaces from `Misc.ReservedChars()`. That mirrors what `ChooseLocationForm` does in its closing check. The resource string must contain a `{0}` placeholder, or the list will silently not appear. It also must not contain other braces, or `String.Format` will throw.

Edge cases. An empty or whitespace-only name should fail `IsValid`. A name equal to the localised unknown-location text should fail too, because the control passes that as an excluded value. Because `e.Cancel` now actually takes effect, focus will be held on the control while it is invalid. I need to make sure cancel or close paths in the settings dialog do not get trapped. Any such button should have `CausesValidation` off, as the Cancel button in `ChooseLocationForm` does. On the serial-port side, the reserved-ports helper now matches `RS232`. It must still include the edited switch's own port, and new switches still start as RS232 and shadow the console.

Some comments still name the old members. One is "Portability None" near the DontAskAgain setup, another mentions the "Write bit". I'll update them so they don't mislead. Other call sites of the renamed members across the project also need a look, because the compiler will flag any that remain. I also have to confirm that `RefreshOptions.SiteSettings` refreshes what the download-now button needs before `PopulateSiteSettingsLastModifiedField` reads the timestamp.

Tests should pin down the portability round trip: `Fixed` must show a ticked box, and a ticked box must save `Fixed`. The permission combo needs to map both ways for None, SelectFromList, and SelectFromList plus ModifyList. Clearing history should be enabled only with the modify bit for non-administrators. An invalid location name should raise the error provider with the reserved characters in the text, and a valid name should clear it. Finally, the admin flag should come from role membership.